In the ops shell, two flows misbehave when the user backs out. First, safe pay-in and pay-out are not covered in the same way as a till removal when authorization fails. An employee without the privilege, or a cancelled authorization, must begin no safe transaction and post nothing.

Second, when a user opens the order-device redirect list, picks a row and then cancels the next dialog, the redirection must end quietly with nothing posted. A later redirect that is actually completed must still be posted exactly once.

Cancelling must never leave stray postings or a half-finished operation behind.

The refused-authorization scenario already drives RemoveTillFromCashDrawer with an unprivileged employee, entered as AsciiData 0 4444, and expects "< RemoveTillFromCashDrawer: NoMessage" plus a NO_AUTH_EMP_ID request error. PayInSafe and PayOutSafe go through the same kind of authorization prompt. Nothing asserts that a refusal there leaves no "Paid In Safe" or "Paid Out Safe" line behind. I need to confirm that their handlers stop at the refused authorization the same way the till removal does, instead of carrying on into the amount entry. If they don't, I fix them to bail out on refusal rather than patching each caller.

The redirect flow is the likelier source of trouble. RedirectOrderDevice shows a grid, takes DataGridRowSelected 0 1 and DialogOk, then asks a follow-up question. If that prompt is cancelled, the handler probably still falls through to UpdateOrderDeviceTempRedirection with whatever partial state it has. The handler should treat a cancel at any step as an end to the redirection. It should not post a default or empty redirection. A completed flow sends AsciiData 0 99, DialogOk, then DialogCancel on the suspend-output question. That still counts as a chosen redirection and must post exactly once. So a cancel on the final yes/no question means "no", while a cancel earlier means abort. That distinction is the edge case I must get right.

To test the redirect behaviour, I split the printed output on "> RedirectOrderDevice". That gives three segments: the preamble, the cancelled attempt and the completed attempt. The test asserts that UpdateOrderDeviceTempRedirection is absent from the first redirect segment and present in the second. ShellSession.AssertAllSucceeded confirms that the cancel produced no request error. For the safe operations, I extend RefusedAuthorizationsDoNothing with the two new command sequences, placed before the SignOut. The test asserts "< PayInSafe: NoMessage" and "< PayOutSafe: NoMessage", and the absence of both "Paid" lines.

The new commands come before the till pay-in. So I must check that adding them doesn't disturb the existing expected balance of 105.00 or the later EmpNotPermitToAuthThisAction error. It shouldn't, since nothing posts. I also update the doc comment of the refused test so it mentions that no safe pay-in or pay-out is begun.